In the language menu, picking another language and then picking the one already running back again does not undo the first pick. The app still switches on the next launch. Choosing the running language should cancel the pending change, so the language stays as it is after reopening.

Right now `Choose` compares `this.key` with `L10n.Language`, the language in use, and returns early when they match. That early return skips writing `Settings.Language`. So if someone picks a different language, which saves it and shows the reopen dialog, and then picks "Later" and chooses the running language, the saved setting still holds the other key. The next start switches anyway. The early return is right about not needing a dialog, but wrong to skip the save.

I could compare against the saved setting instead. That would then show the "switches when reopened" dialog for a language that is already running, which makes no sense. So I keep the comparison with `L10n.Language` and save `this.key` before returning, with no dialog. When nothing was pending, this just writes the same value again, which is harmless. A test should pin down that picking another language and then the running one leaves `Settings.Language` equal to the running language.